The audit entry services, including the permitted-diagnosis-rule one, aren't recognised as basic operation services for their audit DTOs. Anything that resolves or casts to the generic basic-operation contract for those DTOs fails. Each service should be usable through that contract for both its rule-level DTO and its entry DTO.

PermittedDiagnosisRuleAuditEntryServices currently derives from AuditEntryServices and implements only IPermittedDiagnosisRuleAuditEntryServices. Code that asks for IBasicOperationService<PermittedDiagnosisRuleAuditDTO> or IBasicOperationService<PermittedDiagnosisRuleAuditEntryDTO> cannot find this class unless the specific interface already inherits those contracts. That is probably what now needs fixing. I'm making the same change to every audit service, including Order, Patient, BillingRule, ModifierRule, PanelBillingRule, Requisition, Result and MicrobiologyResult, so the fix stays uniform.

I'm declaring both generic interfaces directly on the class rather than reshaping IPermittedDiagnosisRuleAuditEntryServices. That keeps the specific interface unchanged and matches the sibling classes. I still need to check that the class has members for both DTO shapes. In the microbiology service I had to add explicit implementations that throw InvalidOperationException for the read-only DTO's write operations. This class may need similar explicit members if its methods don't already cover both generic types. A test should resolve the service as each generic interface and confirm GetAll works for both DTOs.